The bar plot view compares its axis mode against `ChartCoordinateSystemType.Polar`, which is a different type from `AxisMode`. That check should use the `AxisMode` value for the polygonal layout. Otherwise polygonal bar charts are probably not built or laid out the way radial ones are.

In two places this plot view reads `_getAxisMode()` and compares the result with `ChartCoordinateSystemType.Polar` while its other checks use `AxisMode.Cartesian` and `AxisMode.Radial`. One place is the branch that sets up the ordinal x scale. The other is the radial/polar branch in `_initAxis` that handles the non-swapped case. Comparing an `AxisMode` with a value from another enum either fails to compile or never matches, depending on how these types are defined. The intended non-cartesian mode here is polygonal, so the fix is to compare with `AxisMode.Polygonal` and group it with `Radial`, as the sunburst plot builder and the data-label plugin now do. I am not adding a conversion helper between the two enums, because the rest of the code base is moving to `AxisMode` alone.

The swapped-axes case stays as it is. For the x-scale branch, the `!_getSwapAxes()` guard applies only to `Radial`, so `Polygonal` passes whether or not the axes are swapped. In `_initAxis`, the existing swap check still follows the mode test. I should still check the other `AxisMode` references in this file. A test should build a bar plot in polygonal mode, with and without swapped axes, and confirm it takes the same axis-initialisation path as radial mode.